Round-scoped and permanent attribute modifiers are created with bare magic numbers for their duration: 1 means "this round only" and -1 means "never expires". Readers have to guess what these numbers mean. The duration should read as a named intent across every ability that builds such a modifier.

In this dice ability, the round-only bonus is built as an AttributeModifier(point, 0, 1) on TotalPointPlusMinus and added under ModifierType.Round. The trailing 1 is the round count, and nothing at the call site says so. The same pattern repeats across many abilities. Most pass 1. A couple pass -1 for a modifier that should persist, both through the constructor and through ModifyAttack. I want a single named value for each case, CurrentRound and Persistent, living on Modifier in the Passive namespace. That way the intent is visible and a future change to the sentinel happens in one place. I'll leave untouched the existing comments that still mention "0 and 1".

I'm not changing the constructor signature. The values should stay exactly 1 and -1 so behaviour doesn't change. Every file that uses them needs the Passive using directive. Other callers that still pass literals probably need a sweep too. A test should check that the constants equal 1 and -1, and that a CurrentRound modifier still expires after the round while a Persistent one stays.